On the cluster details form, the X, Y and Z coordinate boxes (TextBox9–11) show the wrong point. They should show the point currently selected within the chosen cluster, so they match the other per-point values on the form.

Right now TextBox9, TextBox10 and TextBox11 read cX, cY and cZ at PuntosFinales(NumericUpDown1.Value - 1). NumericUpDown1 is the 1-based cluster number. PuntosFinales is now laid out with cluster 1's point indices first, then cluster 2's, and so on. Indexing it by cluster number alone lands on some unrelated point near the start of the list. The cluster's own points begin at valorinicial, the same offset the stereoplot loop uses, and the point chosen within the cluster is NumericUpDown2. So the right slot is valorinicial + NumericUpDown2.Value - 1. The comment there also says the opposite of what it should now say.

I am using the same offset formula as the per-point lookups further down in this handler. I am not adding a separate index, so the coordinates stay in step with the colour and intensity values. NumericUpDown2's maximum probably needs checking against MLNumberCluster for the cluster, so the slot never runs past that cluster's points. A test should pick cluster 2, point 1, and confirm the coordinates equal those of PuntosFinales at the first slot of that cluster.